The copy request screen always opens read-only, whatever state the request is in, so nobody can create or edit a request. Entitled users should get the right edit mode for the request's state. New or unrequested requests should be editable by users with update rights. Received and output registration should be open to store (genzuko) users.

Right now the mode-setting method assigns MODE.READ_ONLY to gamenMode and stops there. The comment admits the request state is ignored. So MODE.NEW, MODE.UPDATE, MODE.NYUKO_REGIST and MODE.OUTPUT_REGIST can never be reached from this method. I'll keep READ_ONLY as the default. I'll return early when isAccessWritable() fails or isReadOnlyMode is set. Otherwise the header picks the mode. A blank COPY_REQUEST_NO means a new request. IRAI_STATUS "0" means update. Status "2" allows intake registration, but only for isGenzukoUser. Status "3" allows output registration, which also needs isTalrabexPC. Any other status, or a missing permission, stays read-only. I'm putting this in one if/else chain rather than a switch because the new-request check depends on the request number, not the status.

The static using of DmsExcelIo seems to be unused here, so I'll drop it. Tests should cover each status and permission combination, including status "3" on a non-Talrabex PC, which must stay read-only.